The export enumerations use SCREAMING_SNAKE_CASE members such as HIGH_QUALITY and DIRECT_EXPORT. This does not fit the PascalCase convention used in the rest of the C# codebase. The triangulation-quality and export-type members should be renamed to idiomatic names. Everything that maps them to localized UI labels must keep working and show the same text.

Two helpers in SharedGui.Data build dictionaries that map enum values to localized resource strings. One maps ExportParams.TriangQual (HIGH_QUALITY, BALANCED, HIGH_PERFORMANCE) and the other maps ExportType (DIRECT_EXPORT, EXPORT_VIA_IFC_2X3, EXPORT_VIA_IFC_4). The enums themselves are being renamed elsewhere, to HighQuality, Balanced, HighPerformance and to Direct, VIA_IFC2X3, VIA_IFC4. These dictionaries reference the old members, so they stop compiling unless they follow the rename. The resource keys (Resources.HighqualityTriangulation, Resources.Direct_Export, and so on) stay as they are, so the labels users see do not change. Only the keys of the dictionaries change.

Keeping aliases for the old names instead would just leave the inconsistency in place. Every other reference to these enums across the project probably needs the same update, including switch statements and serialization. Any settings saved by enum name also still need a look, because persisted names such as "DIRECT_EXPORT" would no longer parse. A test should check that each enum value still maps to its expected resource string and that no value is missing from either dictionary.